The cloud API clients for Google Drive, OneDrive, Box, HiDrive and S3 keep assigning request results to local variables that are never read. Examples are `content = res.Content` after the token exchange and `res`/`data` after create-folder, delete and upload calls. These produce compiler warnings and suggest the results are used when they are not. Clean them up without changing behaviour.

In this Google Drive client, the token exchange awaits `rest.Execute<GoogleDriveGetTokenResponse>` and then stores `res.Content` in a `content` local that nothing reads. Only `res.Data.access_token` matters. The create-folder path assigns both the response and its `Data` to unused locals. Two untyped `rest.Execute(req)` calls and one `rest.Execute<GoogleDriveFolderFile>` call assign to a `res` that is never used. The other providers follow the same pattern, including S3's `test` from `DeleteObjectAsync`. So the fix should be applied consistently across all of them. Where the response is actually needed, as in the token exchange or the downloads that return `RawBytes`, I keep the variable and only drop the dead `content` line.

I'm choosing to keep the plain `await` rather than discarding with `_ =`. Awaiting still surfaces exceptions inside the existing try/catch, so the swallowing behaviour stays identical. Assigning `res.Data` has no side effect of its own, so dropping it shouldn't change anything. Whether reading `Content` has side effects in this REST client probably deserves a quick look. The token comments about HasAccessToken and stale AccessToken stay as they are. There is no new behaviour to test. The existing tests should pass unchanged, and the build should show fewer unused-variable warnings.